Several identifiers in the main display controller are misspelled: the public method dispIssueNuumDetail, the local defultPos used when sliding the big issue image, and rectTans in setIssueTextWidth. The same kind of typo turns up elsewhere in the project, such as the ColumunNm parameter in the data-access update helpers and checkSettingChenged, setFontSIzeSettingButtonImage and wakeUpPoup in the settings controller. The names should read as correctly spelled English. Behaviour must not change at all. The goal is to make the code easier to search, read and maintain, so nobody copies a misspelling or fails to find a method by its expected name.

Right now the controller works, but some names are misspelled. The method that builds the issue-number detail text is public and is named dispIssueNuumDetail. The page-turn animation stores the B image's starting position in defultPos and restores it after the page sound, in the callback that schedules the DOVirtual delayed call rather than inside it. setIssueTextWidth fetches the txtIssue RectTransform into rectTans and uses it in both the type 1 and type 2 branches to set sizeDelta from ISSUE_TEXT_WIDTH_NO_IMAGE or ISSUE_TEXT_WIDTH_IMAGE. None of these spellings affects what the code does. They make grepping harder, and the next person is likely to repeat them.

This is a rename only. I'll correct the spellings to dispIssueNumDetail, defaultPos and rectTrans, and leave logic, values and comments alone. The locals are confined to their methods, so renaming them has no effect outside those methods. For rectTans, every use sits in the two switch branches, and each has to change or the code won't compile. The same holds for defultPos: it is declared before the tween and used inside the nested callback.

The public method is the risky one. I'm renaming it outright rather than leaving the old name as a forwarding wrapper, because a wrapper would keep the misspelling alive as API. The call in this file, next to dispCategory in the 60 FPS setup, has to change too. Still to check: other scripts might call it. It is public on a MonoBehaviour, so it could also be wired as a UnityEvent in a scene or prefab, or called through SendMessage by string. A compile error catches script callers, but a serialized or string reference to the old name would fail silently at runtime. I need to grep the project's assets and scenes for "dispIssueNuumDetail" before I'm confident.

The misspelling cleanup also covers other files. ColumunNm becomes columnNm in each updateSql helper in the data-access classes. In the settings controller, setFontSIzeSettingButtonImage, checkSettingChenged, chengedFlg and wakeUpPoup get corrected spellings, and comments that mention checkSettingChenged are updated to match. Those are private methods, parameters or locals, so callers outside their classes are unaffected. I'll keep the SQL string building exactly as it is, including the concatenation of the column name, because only the identifier is in scope.

There is nothing new to test in behaviour. The build must compile cleanly. A quick run should confirm that the issue screen still shows the category and the issue-number detail, that the page slide still snaps image B back to its starting position, and that type 1 and type 2 issues still get their text width and x offset. In settings, closing with unapplied changes should still raise the popup. If any test calls dispIssueNuumDetail by name, it should use the new name.